The search-result forms decide their mode from bare numbers passed as the search target: 1 for sheet name, 2 for cell, 3 for text, 4 for shape. Callers and forms have to agree on these digits by memory, which is easy to break. The target should read by name everywhere it is passed or checked.

This result form receives a searchTarget integer and compares it to literals. A value of 1 sets IsDefaultMode, 2 sets IsCellMode, and anything else falls through to IsShapeMode. A second check on 1, or on searchOpt.IsGetFont, disables the replace boxes and the replace and update buttons. When the target is 1 it also disables txtBefore and txtAfter. The Word result form compares against 3, and its caller passes 3 or 4. Nothing ties those numbers together except convention.

I'm replacing each literal with a named value under DraroTecConst.SEARCH_TARGET: SHEET_NAME, CELL, TEXT and SHAPE. I'm keeping the existing if/else structure rather than moving to a switch, so shape mode is still the default for any other value. The named values must keep the current numbers, because callers elsewhere probably still pass plain ints. Those callers still need a look. A test should check that each target still sets the same mode flag and the same enabled state on the controls.